The text settings gadget no longer fits the gadget contract that the other settings gadgets are moving to. Its value-changed and force-save events are nullable, settable properties, and it can only be initialised from a preference alone. It should expose these events the same way its sibling gadgets will, and accept initialisation with an options resource identifier as well, so every settings page can treat all gadgets alike.

Today OnValueChanged and OnForceSave are auto-properties of type WeakEvent<InputValueChanged>. The layout code and the contents-setting path decide whether to forward or throw by comparing OnValueChanged against null. The sibling gadgets are switching to a struct-based weak event, a WeakEventStruct, so this gadget has to switch too. A struct returned from a normal getter would be a copy, and subscribing to that copy would be lost. So I keep a private backing field and expose it through a ref-returning property, which makes += and Throw act on the stored instance. A struct can never be null, so the null checks become HasListeners checks. Otherwise the "no listener" case would silently change meaning.

The other piece is a second Initialise overload that takes a SolbeTec.Resources.GMOptionsBase. It just forwards to Initialise(_pref) and ignores the resource ID, matching the other gadgets, probably because the shared interface now requires it. Other callers that assign these events, or test them against null, probably need a look. A test should check that a listener added before layout receives typed values and values set from contents. It should check that with no listeners nothing is thrown. It should also check that the overload initialises exactly like the single-argument form.